The scene setup that builds objects at runtime breaks in two places. A wiring entry that adds a component to a script's field only works when that field holds a component. A GameObject field fails the cast. Separately, the scripts under the game table keep their placeholder field values, so they reference nothing once the table is shown. Both should just work so the table screens behave normally.

Right now the wiring loop in Scenes enumerates the field value, either an array or a single value, as Component. It then calls gameObject.AddComponent with a type it looks up in UIManage's assembly, falling back to the UnityEngine assembly. Fields like uiFenFrm's btnClose are GameObjects, so the foreach cast throws before anything is added. I'll enumerate plain objects and use the object itself when it is a GameObject, otherwise its Component's gameObject. The inline two-assembly lookup gets replaced by the shared type-resolving helper, so the name resolution for "+" entries matches the rest of the file. The UIToggle branch keeps its cast, because only toggles are wired that way. A null field would still throw, same as now.

For the table, every Component under it gets passed through SetFields with table.transform as the root. That fills its scripts' placeholder fields. It has to happen before table.SetActive(true) so that Awake/Start already see real references. A test should check that a "+" wire on a GameObject field adds the component, and that table scripts have non-null fields after setup.